The line-connection type that connectors use to record which block and which side they attach to is being moved from the Design.Controls namespace into the main ValreVex.AutoPilot.Jet.Design namespace. The designer form still refers to it by its old fully qualified name, so it will no longer build once the type moves. The designer needs to point at the new location so that copying, pasting and drawing connectors between blocks keep working exactly as they do today.

The designer form builds a LineConnection in three places, each time through the fully qualified ValreVex.AutoPilot.Jet.Design.Controls.LineConnection. The first is re-linking copied connectors, where a connector's PendingDestinationId is looked up in the map of copied blocks and it gets a destination connection. The second is finishing a drag, where the destination is set to ConnectorEndControl with the selector's EndingArrowDirection. The third is starting a drag, where the source is set to ConnectorStartControl with m_startingPointArrowDirection. Once the type lives in ValreVex.AutoPilot.Jet.Design, none of these three names resolve.

The form already sits in that namespace, so the bare name LineConnection would probably compile. I still keep the fully qualified form and only drop the Controls segment. That follows the style these call sites already use, and it guards against a clash with any other type of the same name that comes in through a using directive. I also don't want to keep a forwarding copy in Controls, because two types with the same name would leave it unclear which one a connector holds. I still need to search the rest of the project for other references to the old Controls name, such as the connector control itself and any serialization code.

Nothing about behaviour should change. The same control and side are passed in each place. The check that rejects a line leaving and entering the same side of the same block, and the flip of IsPrimary against the first existing output connector, both still read from the same properties. A test should confirm that the project builds. It should also confirm that a pasted group of blocks has its internal connectors rewired to the copies, with connectors to blocks left out of the copy dropped. Finally, drawing a new line should produce source and destination connections with the expected controls and sides.